Two kinds of quiz questions misjudge answers. In the calculation questions of levels 2 to 4, the "(a + b * c) / d" task can produce a result that is not a whole number, so players cannot enter the exact answer. In the two-factor prime factor question, any pair with the right sum is accepted even when the factors are wrong. Both should be fixed and covered by tests.

In Rechnungen_Fragen the loop that should make the division come out even tests keinKomma((Zahl2 + Zahl1) / Zahl3) and bumps Zahl1. But the result actually set on Richtig is (Zahl2 + Zahl1 * Zahl4) / Zahl3, a different expression, so the loop can stop while Richtig still has a fractional part. The same pattern appears in three places. I want the loop condition to test exactly the formula used for Richtig, and to increment Zahl2 instead of Zahl1. Zahl2 is the only term added once, so each step shifts the numerator by one and a whole result is reached within Zahl3 - 1 steps. Bumping Zahl1 would move it by Zahl4 per step and might not hit a multiple of Zahl3 as directly. In Primfaktor_Fragen the check compares sums, so for factors like 2 and 5, entering 1 and 6 counts as right. Comparing the sorted inputs against the sorted first n entries of Richtig keeps order-independence, which the sum was meant to provide, and rejects wrong factors. The same applies to cases 3 to 5.

In the tests I want to loop levels 2 through 4 and assert Richtig % 1 is 0 for every shown question. A second test should check that, at prime factor level 2, an answer of (first − 1, second + 1) is marked wrong, and that the swapped correct pair is accepted.